The per-record export status codes (exported, rejected, cancelled) are reached through the database access class, so every exporter (the XL one, the Optima-based one, and the export driver that interprets the results) carries a dependency on that class only to name a status. The status codes should live in their own dedicated place, separate from data access, and all exporters and the driver should refer to them there. Behaviour must not change: each export path must return and interpret exactly the same numeric statuses as today.

In this exporter, the result of each export routine is an int status taken from `EKDb.Ekspdetailstatus`. The kontrahent and towar routines return `Odrzucono` when validation fails, `Anulowano` when the record already exists on the XL side, and `Wyeksportowano` or `Odrzucono` depending on what `XL.DodajKontrahenta` or `XL.DodajTowar` returns. The order routine adds extra `Odrzucono` exits when the customer, the recipient or a line's product is missing and cannot be added. `PobierzFakture` checks `SprawdzParametryEksportu` first and then follows the same pattern. The routines never use the database class for the statuses themselves; it only serves as the container that names them.

That is the problem. The status vocabulary belongs to the export protocol, not to data access, yet every module has to go through `EKDb` to name a status. I plan to keep the statuses in a dedicated holder, `StatusyEksportu.Ekspdetailstatus`, and point every reference at it. The nested `Ekspdetailstatus` name stays, so each reference changes only in its prefix. I prefer this to an enum. The driver compares `s` in `switch` statements that mix these constants with bare integer literals (`case 4`, `7`, `8`, `9`), and `PobierzFakture` and its siblings are declared to return `int`. An enum would force casts throughout and change override signatures. Plain int constants keep every call site unchanged apart from the qualifier.

The main constraint is that the new members must be compile-time constants with exactly the current numeric values. The driver uses them as `case` labels, so they cannot be static readonly fields. It also places `Odrzucono` in the same switch as a literal `case 4`, and `Anulowano` next to literals 7 to 9, so the values must not collide with those literals, or the build fails with duplicate case labels. Stored results and anything persisted about export details probably rely on these numbers too. That is a second reason to copy the values, not redefine them.

Beyond this file, the same substitution is needed in the driver loop that assigns and switches on `s`, and in the Optima-based exporter's kontrahent, towar and order routines. I still need to search the whole solution for remaining `EKDb.Ekspdetailstatus` uses. I also need to decide whether the old nested type stays for a while as an alias, with values taken from the new holder, or goes away entirely. Removing it gives a compile error at any use I miss, which is the easiest way to be sure nothing is left behind. External plugins compiled against the old name may also need a look.

I am not changing the logic. The branches, log messages and out parameters (`exxid`, `exxkod`, `ekspdetailstatusinfo`) stay as they are. In the order routine, the early returns for a missing kontrahent, odbiorca or towar still return `Odrzucono`. In the invoice path, a failure of `SprawdzParametryEksportu` still returns `Odrzucono` before any validation.

As for tests, the key property is numeric identity. A small test should assert that each constant in the new holder equals the value the old one had, so a future edit cannot silently change the meaning of stored statuses. A second check should run a routine such as `PobierzFakture` or `EksportujKontrahenta` with a failing validation and confirm the return value equals `Odrzucono`. That checks the returned int still matches the constant the driver's switch uses, which logs an error for `Odrzucono` and a warning for `Anulowano`.